In the point-entry window used while picking patrol path points, both "continue picking" and "finish picking" close the window even when the position field is empty. The user loses the window and has to start over. When no position is entered, the window should stay open so it can be filled in.

Right now the continue-picking handler sets MapToolBar.NoClear, calls GetInputPointInfo, and then always calls this.Close(). The finish handler also calls GetInputPointInfo. It then closes only when toolBar.linePointList is non-null and has more than one entry, after calling CompleteLinePoinSet. Nothing in either path checks tbxPosition, so an empty position still dismisses the window. I'll gate both closes on tbxPosition.Text.Trim() being non-empty. For finish, that check joins the existing list-count condition, so CompleteLinePoinSet also won't run without a position. Trimming means a whitespace-only entry counts as empty.

GetInputPointInfo still runs first in both handlers. I still need to look at whether it appends a point or warns the user when the position is blank. If it appends regardless, the list could gain an empty point and the count could reach two. Probably it validates or shows a message, but I'll confirm. A test should check that both buttons leave the window open when the field is blank or only spaces. It should also check that finish with a filled position and at least two points completes the path and closes.